The guild battle menu no longer builds. It refers to enum members that the current enum definitions do not have, such as the old state names, the "Max" count of the default command buttons, and the activity list's count. The other guild battle files have the same problem. Please point every reference at the names the enums actually use now, so the project compiles again. Behaviour must not change: the same states keep the same handlers, the button array keeps one slot per command, and activity codes past the last handled one are still skipped.

The menu builds its state table in `m_StateCtrl.Init` from a list of `StateObject` entries. Each entry pairs an `eState` value with its ctor, main and dtor handlers. Several of those values use names the `eState` enum probably no longer has: `Setup`, `TurnChange`, `TurnJudge`, `MyTeamTurn`, `EnemyTurn`, `NormalAttack`, `ChainAttack`, `PlacementEnabled` and `PlacementDisabled`. The handler names already show what each slot is meant to be, for example `StateBattleTurnChangeCtor` and `StateIntervalPlacementDisasbledCtor`. So I map each entry to the member that names the same phase: `BattleSetup`, `BattleTurnChangeEffect`, `BattleTurnJudge`, `BattleMyTeamTurn`, `BattleEnemyTeamTurn`, `BattleNormalAttack`, `BattleChainAttack`, `IntervalPlacementEnabled` and `IntervalPlacementDisasbled`. That last one is misspelled, but I keep the spelling the enum uses and don't correct it here. Init, StartPriorWait, BattleArcana, IntervalEffect, GameEndEffect, GameEnd and ScreenTransitions stay as they are.

The count members changed too. `eButtonDefaultCommand` sizes the serialized `m_btnDefaultBigCommands` array, bounds the loop in `SetDefaultCommandEnabled`, and is named in the comment inside `GetButtonBig`. All three point at `.Max`, which needs to become `.Num`. The activity loop guards with `(int)GuildBattleConst.eActivityList.Max <= (int)activity.m_eActivityCd` and then `continue`s. The enum that goes with `m_eActivityCd` is probably `eActivityCd`, so the guard becomes `eActivityCd.Num`. The comparison stays the same: any code at or above the count is skipped, after AbnormalStatus has already been applied to it. The comment just above still says "Max", and I could update it to match.

I could add `Max` aliases, or reintroduce the old names inside the enums, so the old call sites compile unchanged. I'd rather not. The enums would then have two names for one value, and a later reorder could split them apart without anyone noticing. Since the state table ties each enum value to a handler, a wrong alias would attach a handler to the wrong phase, which is worse than a compile error. Renaming the call sites keeps one vocabulary.

The same renaming has to reach the other partial files. The tutorial coroutine's polling loop compares `m_StateCtrl.GetState()` against `GuildBattleConst.eBattleStatus` values. That loop should compare against `eState` values, because `m_StateCtrl` is keyed by `eState`. The waits become Init, BattleSetup, StartPriorWait and IntervalEffect, and the comment describing them needs updating. Its `ChangeState` calls move to `eState.IntervalPlacementEnabled`. The attack transition picks `BattleChainAttack` or `BattleNormalAttack`. The damage kinds, the mission-data `battle_status_cd` values and the chain-attack SE ids need the same kind of mapping. The old `LoadMission` coroutine in one partial should probably go; I still need to check that nothing calls it.

There is one edge case. The serialized button array length lives in scene and prefab data, not just in the initializer. If the old `Max` and the new `Num` differ numerically, existing inspector data could be shorter than the loop bound, and `GetButtonBig` would throw an index error. I need to check that the two values match and that the prefab has exactly `Num` buttons. The same goes for the activity guard: if `eActivityCd.Num` sits at a different position than the old count, codes that used to be skipped might now reach a handler slot, or the reverse. The state table also must not register the same `eState` value twice after the remap.

A test should confirm that the project compiles. It should also check that each `eState` registered in `Init` maps to the intended ctor, main and dtor trio. `SetDefaultCommandEnabled` should touch every button without an index error against the prefab's array. An activity code equal to `eActivityCd.Num` should still be skipped, and a code one below it should still be handled. Finally, the tutorial coroutine should leave its wait loop once the state moves past IntervalEffect.